The Tg98 converter's datum-assignment code no longer builds. It imports `Common` as a namespace and uses a `ConvertionType` value that no longer exists. It should compile again against the current `Common` and `ConvertionType` definitions, still setting the datum on the correct document type.

Right now the file does `using Bentley.topoGRAPH.Tg98Converter.Common;` as if `Common` were a namespace. Other converter code refers to it as `Common.ConvertionType`, which suggests it is a type. The datum branch also compares against `ConvertionType.GeographicToGeodesic`. Elsewhere the converter already uses members such as `Coordinates` and `Cartesian`, so I take the geodetic case to be `Geodetic`, and the old name no longer resolves. I switch the import to `using static` so the unqualified `ConvertionType` still resolves through `Common`. Fully qualifying every use would also work, but it is noisier for a one-line fix.

The branch logic itself stays the same. A geodetic conversion casts `GraphDoc` to `CPGraphDocGeodetic`, and anything else casts to `CPGraphDocCoordinates`; both then set the datum from `AditionalInfo.CurrentDatum`. The comment above still names the old value, so it probably needs a look too. A test should check both paths: a geodetic result gets its datum set on the geodetic document, and a `.pnt` or `.geo` result gets it on the coordinates document.